The primary-combo test for the third-hit flourish cleave finds swing effects and reads the gesture layer state with its own inline code, instead of using the helpers the other tests share. It does this because the shared gesture-state helper only knows Slash1, Slash2 and BufferEmpty, so it cannot report FlourishCleave. The helper should recognise the cleave state too, and the test should rely on the common helpers.

Today the flourish test's per-tap callback runs FindObjectsOfType<EffectComponent>() itself and filters by the "ElementalistFlourishCleaveSwingEffect" name prefix. It then asks the "Gesture, Override" layer whether the state is FlourishCleave or Slash1 and falls back to "other". Meanwhile the gesture helper near the bottom of the file picks the first match from Slash1, Slash2 and BufferEmpty, and returns it with the rounded normalizedTime and Slash.playbackRate. FlourishCleave is missing from that list, so the helper reports no name while the finisher plays. That gap is why the test grew its own copy of the lookup, which can drift from the helper.

I'll add "FlourishCleave" to the helper's candidate list. Then the callback can take the state from Gesture() (probably its element named state) and the effects from the shared Effects lookup by name prefix. That helper still needs a check that it matches by prefix as the old filter did. One behaviour changes: an unmatched state now yields null, not "other", so any assertion on clip must expect Slash1, Slash2, BufferEmpty, FlourishCleave or null. Other tests that call Gesture() could now see FlourishCleave where they saw null, and that needs a look. The test should still pin the coefficients 1.5, 1.5, 2.5, the proc coefficients 1, 1, 1.3, and the FlourishCleave state on the third hit.